The generated model classes for mechanics connectors, AttachmentPairConnector and its nested AttachmentPairRange, no longer work with the runtime's type registry. Their ModelType getters call registerModel, but these classes do not define a registration of their own. They also test a load state under its old name, Unloaded. Each compiled type should register itself once under its own module and type name and be initialized lazily on first access. Until then, these types cannot be resolved reliably.

Today the ModelType getter in both AttachmentPairConnector and the nested AttachmentPairRange calls registerModel(), then runs _initModel when _modelType.LoadState equals LoadState.Unloaded. Each class has an _isRegistered flag, but neither defines its own registerModel, so the call probably resolves to something inherited from Connector. That would leave _modelType unset or wrongly keyed for these types. The load-state enum now uses Uninitialized as its starting state, so the check has to be renamed too. The sibling classes SpringJointInteraction, BallJointConnector and PrismaticConnector are being moved to the same pattern.

My plan is to give each class an internal static new registerModel. It returns at once if _isRegistered is set; otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. It passes the module "Mechanics.AttachmentPairConnector", the type name, the CLR type, ModelPath and _initModel. The nested range is passed isDefault: false, because it is not the module's main type. I considered reusing the base implementation, but a static method cannot know which derived type called it, so each class needs its own. The getter still initializes only while the state is Uninitialized, and since the state is Loading during _initModel, a nested read does not start the build again. A test should check that two reads return the same instance, that _initModel runs once, and that AttachmentPairRange is registered as non-default.